The signing service writes every incoming sign request to the application log exactly as received. When a request carries the token PIN as the tokenPassword query parameter, that PIN ends up in plain text in the logs. The logged line should still show the request, but with the tokenPassword value masked.

Several smaller problems belong in the same pass. When no alias is given, the multipart upload from the body-based sign endpoints names its part "application/pdf", while GET signer/sign uses "file"; both should use "file". Stamp positions such as "12.5" are parsed according to the machine's culture, so they should be read the same way on every machine. Watermark images downloaded from a URL are left in the temp folder, and their web clients and the upload request and response objects are not released.

The sign action begins by logging "Sign request" followed by Request.RequestUri in full. The token PIN travels in the query string as tokenPassword, so the log receives it unchanged. I still want the request in the log because it is useful for support, but the value of that one parameter has to go. The least intrusive option is to rewrite the logged string only. I apply Regex.Replace to Request.RequestUri.AbsoluteUri and swap whatever follows "tokenPassword=", up to the next ampersand or the end of the string, for "***". Matching is case-insensitive because a client may send different casing. This covers the parameter whether it sits in the middle or at the end of the query, and the request that is actually processed is left alone. I considered parsing the query and rebuilding it, but that changes encoding and parameter order for no benefit.

The two request-model classes in this file both set returnMultiPartAlias to "application/pdf" by default. That string is a content type, not a form field name, and it does not match what GET signer/sign produces. I am changing both defaults to "file" so that a receiver gets the same part name from every endpoint when the caller does not choose one.

The two signing helpers pass stampPositionX and stampPositionY to double.Parse with no culture. On a server using a comma decimal separator, "12.5" is rejected or read wrongly. These values come from query strings and JSON, where a dot is the convention, so I will parse them with CultureInfo.InvariantCulture in both helpers. I still need to confirm that System.Globalization is imported in this file, because the only import I plan to add is System.Text.RegularExpressions.

Both helpers also download a remote watermark into a GUID-named file in the temp path and then never remove it. The WebClient is created and never disposed. I will declare tmpFile outside the watermark branch, wrap the client in a using block, and call DeleteFile on tmpFile after signing, next to the existing DeleteFile(src), whenever a download took place. A watermark given as a local path leaves tmpFile null, so the caller's own file is never touched.

In the upload method, both the HttpRequestMessage and the HttpResponseMessage from SendAsync are currently never disposed. Declaring them with using releases them when the enclosing block ends, which also covers the early error path. That syntax needs C# 8, so I should confirm the project's language version allows it. Otherwise I will switch to using blocks.

For tests, the existing Sign_FromUrl_IntoFolder_WithSuffix test can attach a log4net MemoryAppender to the ApplicationLog repository. It should find the single event that starts with "Sign request", assert that it contains "tokenPassword=***&" and not the real PIN, and reset the repository configuration afterward. The multipart test should gain a call to signFromBase64 with returnMultiPart enabled and no alias, then check that the uploaded part is named "file". Coverage for culture-independent parsing and temp-file cleanup would also be worthwhile, although each is harder to observe from outside the service.